The ESP32 pedal-PTT test file is hard to read. Its fake ESP32 server helper spells out full System.Net, System.Net.Sockets and System.Text names on nearly every line. I want that helper to read like the rest of the code, as part of a general tidy-up pass. The tests must behave exactly as they do now, and the file should be easier to scan and maintain.

In PedalPttTests, the nested HeldEsp32 helper stands in for one radio's ESP32 PTT server. It writes System.Net.Sockets.TcpListener and Task<System.Net.Sockets.TcpClient> out in full. The Port property casts to System.Net.IPEndPoint, and the listener binds to System.Net.IPAddress.Loopback. ReadLine builds a System.Text.StringBuilder, and Reply encodes with System.Text.Encoding.ASCII. Meanwhile CancellationTokenSource and Task appear unqualified, so the inconsistency is only in these namespaces. The simplest fix is to put using directives for System.Net, System.Net.Sockets and System.Text at the top, next to the existing Esp32PttServer, PedalControl and So2rAudio usings, and shorten each reference. I prefer this to type aliases or a project-wide global using, because it keeps the dependency visible in the one file that needs it.

The risk is name ambiguity. I still need to check that none of the already-imported project namespaces declares a type called Encoding, TcpClient, IPEndPoint or similar. If one did, an unqualified name would fail to compile or bind to the wrong type. Nothing else in this file changes. The listener setup, the 5000 ms read timeout and the newline-terminated ASCII replies all stay as they are. No new test is needed: the existing pedal PTT tests compiling and passing unchanged is the check.